The registration test reads the stored sign-in rows through a helper that takes a matching predicate. Every call passes the same lambda, which decrypts the username with key 15 and compares it to the test's user. That repeated, noisy lambda makes the assertions harder to read. The test should simply ask for "this test user's stored rows" while keeping exactly the same checks.

Right now the static Rows helper opens a connection with the veritabanibaglantisi setting and selects username, password, re_password, e_mail, pin and name from SignInTable. It keeps the rows whose first column satisfies a caller-supplied Func<string, bool>. Both call sites pass the identical predicate: Cryptology.Decryption(u, 15) == user. One asserts there are no rows after a wrong verification code. The other takes the single row after a correct code. The flexibility of a predicate buys nothing here and repeats the key-15 decryption detail in the test body. I'll turn the helper into an instance method, StoredRows, that applies that comparison itself against the test's user field. It has to be non-static because it reads that field. A short summary comment will say which rows it returns.

I'm not going to parameterise by user or key. No caller needs that, and the point is to remove noise. The filtering still decrypts every row's username client-side rather than in SQL. That is unchanged and deliberate, because the stored value is enciphered. The assertions themselves stay identical: there must be no rows after a bad code, there must be exactly one row afterward, the decrypted columns must match using keys 15, 19, 17, 13, 22 and 6, and the plain user name must not appear in the stored row. So the test still pins down both that nothing is written before verification and that what is written is stored enciphered.